Tenant registration still sets up the new tenant's template data by calling commonManager's ExecuteTemplateDBProcAsync, a stored-procedure path that the rest of the common managers are moving away from. Registration should go through the current template-saving path, and the leftover unused namespace import should be dropped.

Right now this manager resolves IReminderManager and then calls commonManager.ExecuteTemplateDBProcAsync with tenantArequest, userRequest and oldShortCode. It blocks on the resulting Task<ActionResponse<Common.Infos.Tenant>> with Wait(TimeSpan.FromSeconds(300)). The related managers are being cleaned up: the database-creation procedure path is going away, unused usings are being trimmed, and Tenant/ConnectedTenant are being disambiguated between Infos and Requests. I'm pointing this call at SaveTemplateDBAsync, which takes the same three arguments and returns the same response type, so the surrounding wait logic stays untouched. The Ellano.Platform.Core.Infos using appears to be unused, since Tenant is already fully qualified as Common.Infos.Tenant.

I'm not changing the blocking 300-second Wait here. I still need to check that ExecuteTemplateDBProcAsync has no other callers before anything removes it. A test should confirm that registration reaches SaveTemplateDBAsync and still produces a Tenant result.